In the player simulation config screen, the hero dropdowns show a default hero, but the battle config does not get that hero until the user changes the selection. Also, when a hero's spell changes, the spell-level dropdown's options are rebuilt but the stored selected level keeps its old value. The config should match what the UI shows, both at startup and after a spell change.

At present each of the three heroSelection dropdowns gets its options and an onValueChanged listener that calls OnHeroChanged with the battleConfigHandler, the slot index and the new index. Nothing calls OnHeroChanged at setup, though. Unity does not fire onValueChanged for the initial value, so the battle config never learns the preselected hero in each slot. I'll call OnHeroChanged right after wiring each listener, passing that dropdown's current value. That way the same code path runs for the default as for a user change. The other option is to copy the default-assignment logic by hand, which risks drifting away from OnHeroChanged. I still need to check that OnHeroChanged is safe to run before the team selection and the spell dropdowns further down have been set up.

In the spell-change handler, heroSpellLevelSelection[indexDeckHero] is cleared and refilled with listLevels, but selectedSpellLevels[indexDeckHero] keeps whatever level was picked for the previous spell. That stored level could be higher than the new spell allows. After repopulating the dropdown I'll reset selectedSpellLevels[indexDeckHero] to 1. This assumes levels start at 1 and that the refreshed dropdown shows the first level, which I should confirm. A test should check that the battle config holds the default heroes right after setup, and that changing a spell resets the stored level to 1.